The console harness can drive lockpicking and the day/night cycle, but it cannot exercise the screenshot gallery at all. I want to be able to list the avatar folders under the screenshots directory, open one, expand or delete a screenshot, and upload the expanded image with a typed title and description. Uploads must go to a local community-gallery substitute rather than the real online service. After each command, the harness should print the folders, the screenshots with their sizes and whether their file still exists, and what the expanded view shows.

At present `Scene.Build` wires only the lockpicking set, the player and the sun manager. Private fields are set one at a time through a `Serialize(target, field, value)` helper that reflects a single field per call. `Execute` knows pick, move, attempt, close and wait, and its fallback message lists those commands and quit. `PrintChanges` reports lock, light, fog, skybox and star values, and nothing else. No part of the scene holds a `MyGallery`, so there is nothing for a gallery command to act on.

To make the gallery drivable I need a `MyGallery` with everything its inspector would normally supply. That means an `OnlineAccountHandler` with a bearer ID, an `AudioSource`, folder and image containers, the big-image container with a `RawImage` and a close button, the five TextMeshPro labels, and two prefabs. The screenshot prefab carries `ScreenShotContent` with an image and delete `ButtonSounds`. The folder prefab carries `AvatarFolderName`, a name label and the screenshot prefab. Several of these fields are private. Rather than make a dozen single-field calls, I will widen `Serialize` to take `params (string Field, object Value)[]` and fold the three existing sun calls into one call. I also need a small `Panel` helper, because the containers and the big image need real `RectTransform` sizes. The expanded-view report prints the big image's `sizeDelta`, so that value has to come from somewhere meaningful.

The upload must not reach a real host. I will create a community-gallery substitute keyed to the account's bearer ID and backed by a fresh temp directory. I will then set `STANDIN_REDIRECT` so that requests to the community address are redirected to its local URL. At startup I print that URL and folder so that a person at the console can see where uploaded images land. The substitute's internals and the redirect handling live elsewhere and still need a look, to confirm that they honour that variable.

Opening a folder should behave like a click. `AvatarFolderName` needs an `OpenFolder` method that hides and clears the previously created screenshots. It then instantiates one prefab per file in `FolderPath`, wires each one's `FileDir`, gallery and sound sources, and loads the image. The `gallery` command calls `ClearAllFolders` before `RefreshAvatarList`, so that listing twice does not duplicate buttons. `Folders()` counts only active children of the folders container, because cleared folders might remain as inactive children. `open`, `expand` and `delete` take indices into those lists. `upload` splits the rest of the line on `|` into title and description, and a line without the bar will throw. `Describe` reports a screenshot's file name, its texture size or "no texture", and "(deleted)" once the file is gone.

Because the command set grows, I will stop listing commands in the fallback message and point to the README instead. The README then has to document gallery, open, expand, delete and upload alongside the existing commands.

The tests should build a HOME with a Documents folder and avatar folders Aria and Bram. Aria holds a minimal PNG header declaring 64x32, and Bram is empty. The tests should then pin down several things. Listing yields exactly one button per folder, with the correct `FolderPath`, images container, gallery object and sound source. Listing again still gives two folders. Opening Aria shows a single 64x32 screenshot. Expanding fills place, time and extension and sizes the big image. Deleting removes the file. Uploading delivers the image with its title and description to the substitute's folder.